The championship result screen shows the record time truncated instead of rounded. For example, 61.237 shows as 61.23, and 12.996 shows as 12.99. The regular result screen rounds to hundredths, so the two screens can disagree for the same run. The champ screen should round the same way.

In ResultChampUI the record display takes m as the integer part of GameData.GetGameRecord(). It then sets s to the integer part of the fractional remainder times 100. Both casts truncate, so 61.237 becomes 61 and 23, and the comment above the code says exactly that. Floating-point error can also make a value like x.29 come out as 28 after the cast. In ResultUI, the seconds and hundredths are already built from one rounded hundredths count.

I'll use the same approach here. I'll round the whole record to hundredths once with Mathf.RoundToInt, then split it with / 100 and % 100. If I only rounded the fractional part, 12.996 would give 100 hundredths and print as "12.100". Rounding the whole value carries the overflow into the seconds, so it shows 13.00. The existing {1:00} format still pads single digits. A test should pin 61.237 to 61.24, 12.996 to 13.00, and agreement with ResultUI for the same record.